A move tag in an ink line (with "move:", "from:" and "to:" parts) misbehaves. The stage reacts several times as the tag is read, sometimes bringing in the current speaker instead of the named character, or moving before the destination or origin is known. One tag should produce exactly one enter and one move, for the named character (or the speaker if none is named), using both positions.

Right now the tag handler loops over the tag's tokens and fills in from, to and character. But the speaker fallback, StageManager.Instance.EnterCharacter, MoveCharacter and setting parsedTag all sit inside that loop. The existing comment assumes that only the last call matters, because it sees every token. That does not hold. Every earlier call still runs with partial state. If "from:" or "to:" comes before "move:", character is still blank, so the current speaker gets entered and moved. An early call can also pass a null or incomplete from/to. Depending on how the stage handles repeated enters and moves, this probably leaves stray characters on stage or stacks up animations.

The fix is to move the fallback, the enter/move calls and parsedTag after the loop, so they run once with every token parsed. The Debug.Log already sits there. Token order then stops mattering, and a tag with no "move:" part still falls back to currentSpeaker. While in this file, I am also fixing the misleading comment above ParseAsFunction: when the call returns true we call Continue(), and when it returns false the line is not printed, because the command (or a callback it starts) continues the story itself. A test should check that a tag listing "to:" and "from:" before "move:" enters only the named character and moves it once with both positions.